The generated table model classes, such as TableROB_Ubezpieczenia, TableRodzUb and TableRaport, are meant to be referenced from the RalsaDex namespace. The UI forms and export/import screens still refer to them as ZenteNor.Model.*. Those references need to point at the RalsaDex model types so the project builds and every screen uses the same table classes.

Browse_ROB_UbezpieczeniaTable creates its tableROB_Ubezpieczenia model twice, both times by its fully qualified ZenteNor.Model name. The first time is in the field initializer. The second is when dbInit is set, inside the block that resets TableDataRow to TABLE_ROW_NOT_LOADED and re-reads DataSourcetableROB_Ubezpieczenia from parentTask. The model types are now expected under RalsaDex, so these fully qualified names are the problem. Many other browse, export and import classes follow the same pattern with their own table types, so this is a mechanical rename across many files.

I'll keep the fully qualified form and only change the namespace prefix. Adding a using directive would risk ambiguity with names inside ZenteNor.* namespaces. The type annotation and both constructions have to change together, or the assignment won't compile. Nothing in the dbInit logic changes. I still need to search the rest of the project for any remaining ZenteNor.Model references, including casts and method parameters. A full build is the real check. A quick test should confirm that ResetData followed by data initialization still gives a fresh RalsaDex instance.